The collection class that holds form classes per database manager no longer builds against the updated engine interfaces. The binding data-receiver interface now expects the row operations (update, undo, add, copy, delete, refresh). The workspace property now belongs to the data-object interface rather than the general object interface. This class already serves as a data receiver, since its bound-rows function is wired to that interface, but its row operations are not bound to it. Callers that work through the receiver interface need to reach these operations. The class must compile against the new engine contracts without any change in behaviour.

Today FormClassesInDbm fans each row operation out to every FormClass it holds. UpdateRow and DeleteRow take cancel ByRef and check it before each row class and each form, so the first form that sets it stops the rest. RefreshRow only touches visible forms. UndoRow, AddRow and CopyRow call every form. None of these Subs declares an Implements clause. GetBindedRows is already bound to Binding.IDataReceiver.GetBindedRows, so the class is a data receiver. Workspace is bound to IObject.Workspace.

The engine contracts have moved. IDataReceiver now carries UpdateRow, UndoRow, AddRow, CopyRow, DeleteRow and RefreshRow. Workspace now belongs to Data.IDataObject instead of IObject. VB requires every interface member to be bound explicitly, so the class stops compiling. Any code holding an IDataReceiver reference also cannot dispatch these operations. The same move runs through the sibling classes. FormClass binds its Workspace to IDataObject, and FormClasses gains Implements clauses on Create, Destroy and Attribute. That tells me this is one contract migration across the form layer.

The simplest fix is to add the Implements clauses to the existing public Subs and keep their names and bodies. I could add separate wrapper methods that forward to the existing ones, but that only duplicates entry points with no gain. The signatures have to match the interface exactly. The cancel parameter of UpdateRow and DeleteRow stays ByRef, otherwise the stop-on-first-cancel behaviour would silently break for callers going through the interface. CopyRow keeps its Engine.Data.IRow parameter. For Workspace I only retarget the clause to Data.IDataObject.Workspace. It still returns a workspace only when the parent is an IDataObject, and Nothing otherwise.

I still need to check the class header. It probably already lists Binding.IDataReceiver, given GetBindedRows, but it must also list Data.IDataObject for the new Workspace clause to compile. I also need to check whether IObject still demands members here that this class no longer provides. A test should call each operation through an IDataReceiver reference and confirm it reaches every held form. It should confirm that a cancel set by one form in UpdateRow or DeleteRow stops later forms, and that an already-True cancel calls none. It should confirm RefreshRow skips hidden forms. Finally, it should confirm that Workspace read through IDataObject returns Nothing for a parent that is not a data object.